When an upload of the calendar feed fails, the service still records the marker as handled, so the feed is not sent again until the game's data changes. A retail install that has no account folder yet, or an empty one, should be reported as missing its data file instead of failing. Tests should cover both cases.

The timer handler sets LastUpdate to the file's marker before it builds the feed and calls UploadData. If the request fails, the exception ends up in the catch, but the marker is already stored, so later ticks see nothing new and the server never gets that feed. I will assign LastUpdate only after UploadData returns true. Since UploadData already returns a bool, checking it is simpler than adding a separate retry flag. A failed request throws before that point, so it also leaves the marker unset. While I'm there, I'll put the WebClient and reader in using blocks and switch the encoding to UTF-8 so accented names are kept instead of becoming '?'.

GetDataPath calls Directory.GetFiles on WTF\Account and takes element [0]. That throws if the folder doesn't exist or holds no CalendarSync.lua. I'll return an empty string in both cases, and the caller probably logs "Data file not found" from that; I'll check it does. For the retry test, a new UUID gives a fresh feed. I'll then point ServerUrl at a "down/" subpath for one tick, restore it, tick again and expect the feed. For the install test, I'll start the service once with no Account folder and once with an empty one, and expect the message twice.